The modem class in SmsServer.Communication has a public event spelled USSDMEssageReceived, with a stray capital E. That misspelling is part of the public surface, so anyone subscribing to USSD notifications must copy it. The modem-initialisation routine also tracks AT command outcomes in a variable called _return, which hides what the flag means. I want the event to be spelled USSDMessageReceived and the local variables to have names that say what they hold. The modem's behaviour must not change. The goal is readability, and to stop the typo spreading into callers.

In the modem class, the USSD notification is published as `USSDMEssageReceived`, an `Action<object, int, string, int>`. `RaiseUSSDMessage` invokes it with the mode, message text and encoding of an `AT_CUSD` and then logs a debug event. The capital E is simply a typo. Because the event is public, every subscriber has to reproduce it, and that is the real reason to fix it now rather than later. In the initialisation routine, the same local `_return` is reused for the results of `SafeSendATCommand` on `AT_CMEE`, `AT_CCLK`, plain `AT_CREG`, and `AT_CREG` with unsolicited result codes enabled. Each result is tested with `!_return` to log a warning. For the two CREG cases, a failure also forces `RaiseNetworkStatusChanged(NetworkStatusValues.Registered)`.

I'll rename the event to `USSDMessageReceived` and the local to `success`. The name `success` fits because every test reads as "if the command did not succeed, warn." I considered leaving the event name alone and adding a correctly spelled alias that forwards to it. I decided against it: two events for one notification would confuse subscribers, and the old name would survive indefinitely. The cleaner route is a plain rename, then fixing whatever subscribes.

That makes the event rename a breaking change for any code that does `+= ...USSDMEssageReceived`. I still need to search the project for subscribers and update each one, or the build breaks. I can't assume there are none. The `_return` rename is purely local, so nothing outside the method is affected. The same cleanup is also happening elsewhere: the send event in the server class, the commander variables, the retry error-event variable, the hash lookup flag, and the handler parameters in the modem-start code. Each of those is local or private, so the only cross-file concern here is the event.

Nothing about control flow changes. The order of AT commands stays the same, as do the warning texts and the nesting of the unsolicited CREG attempt inside the branch where plain CREG succeeded. The forced Registered status on either CREG failure also stays, and the null check before invoking the event is unchanged. I'll take care that every reassignment and every `if (!...)` moves to the new name together. A missed occurrence of `_return` would fail to compile, so the compiler catches partial edits.

For tests, a subscriber attached to `USSDMessageReceived` should receive the mode, message and encoding from an incoming `AT_CUSD`. With no subscriber attached, `RaiseUSSDMessage` should still only log and not throw. For initialisation, a test with a fake port that rejects `AT_CREG` should see the network status raised as Registered. So should a test where plain CREG succeeds but the unsolicited variant fails. Those tests pin down that the rename left the behaviour intact.